The Android media-button service references names that no longer exist. `ApplicationEx.AppContext` is used to get the application context, and `MediaButton.Forward` and `MediaButton.Back` are used for the next and previous keys. The service needs to build again, and hardware next/previous keys need to map to the media button values that currently exist.

Today the service creates its `MediaSession` once, and later calls only reactivate it. To create the session it takes the context from `ApplicationEx.AppContext`. The key translation switch turns `Keycode.MediaNext` into `MediaButton.Forward` and `Keycode.MediaPrevious` into `MediaButton.Back`, and it throws `ArgumentOutOfRangeException` for unmatched keys. Related code is being moved to current names: the player state check now uses `MediaPlayerState.Started`, and the navigation defaults now use `PreventNavigation` and `RedirectToErrorPage`. So the `MediaButton` members are probably now `Next` and `Previous`, and those values should be used. I'll take the context from `Android.App.Application.Context`. It is the platform's application context, so it fits a session created once and reused. A helper from our own code that may no longer exist would not.

The rest stays as it is: the session flags, the `PlayPause` mapping, and the throw for keys that don't match. Consumers of `MediaButton` probably need checking for any remaining `Forward` or `Back` references. A test should check that `MediaNext` gives `Next`, that `MediaPrevious` gives `Previous`, and that an unmapped key still throws.